Two bugs on the ticket detail screen. When I create an assignment, the location and department passed to the assignment page come from the requestor record, not from the location and department currently chosen on the ticket. After adding a note and returning to the ticket, the screen crashes because the return does not carry the change-linked flag. Assignments should carry the ticket's chosen location and department, and returning from a note should work without losing the change-linked state.

The navigation to CreateAssignmentPage builds its parameters from SelectedRequestor. It fills requestorlocation and requestordepartment from SelectedRequestor.Location and SelectedRequestor.Department. The user may have picked a different location or department on the ticket, so those should come from SelectedLocation.LocationName and SelectedDepartment.DepartmentName. Either selection can be null, so I check with null-conditional access and leave the key out when there is no name. That matches how the phone and email keys are skipped when they are null. These keys still sit inside the requestor branch, so with no requestor they are still not sent. That is worth a follow-up look.

In OnNavigatedTo, whenever "ticketId" is present, the code reads parameters["isChangeLinked"] and parses it unconditionally. The existing comment admits this throws if the key is missing. AddNotePage returns with ticketId but without isChangeLinked. I could make AddNotePage pass the flag back, but any other caller that comes back with only ticketId would fail the same way. So I guard with ContainsKey and keep the current isChangeLinked when the key is absent, which keeps the value the detail page set on first entry. Tests should pin down three things. The assignment page receives the selected location and department names. A null selection omits its key. Navigating back with only ticketId neither throws nor resets isChangeLinked.